The demo-mandate builder always creates its databases as DEMOAG plus the year, and it drops any existing databases of those names first. Tests that each need a fresh mandate therefore overwrite one another. Each caller should be able to get its own separately named set of demo databases. Existing callers should keep getting the DEMOAG names.

At present `Create` loops over `Jahre` and builds each database name as the literal "DEMOAG" plus the year. Against master it runs "DROP DATABASE IF EXISTS" and then "CREATE DATABASE" with that name. The new data tests want a fresh Demo AG per test, or per test class through a fixture. With the fixed name, every mandate lands in the same two databases, and any new one wipes whatever another test is still reading. Running tests in parallel or sharing a fixture would then break in ways that are hard to trace.

I'll add an optional `datenbankPrefix` parameter that defaults to "DEMOAG", so existing calls behave exactly as before. The tests can then pass something like "BDT_" plus an identifier plus "_". The prefix is concatenated straight into the SQL, so callers must pass identifier-safe text. The tests' GUID fragments meet that. The mandate folder's configuration probably also has to point at the prefixed names, and I still need to check where that connection is written. A test should confirm that two mandates created with different prefixes stay independent of each other.